In 3D charts, the first zoom after a draw operation silently switches to a previously stored device-button action mode and turns legend interaction back on. The zoom and legend behaviour should follow the current settings consistently, not a one-shot mode left over from earlier.

The 3D view overrides OnDrawOperationInprogress. After calling the base method, it copies m_prevDeviceButtonActionMode into m_deviceButtonActionZoomed, resets the previous mode to UserInteractiveDeviceButtonAction3D.None, and sets m_bNoLegendInteraction to false. Every draw in progress therefore consumes whatever mode was stashed earlier and re-enables legend interaction as a side effect. Mouse handling, which should own that state, has no say in it. I plan to drop the override entirely so the base behaviour applies. I do not want to add conditions around the copy, because the drawing path is the wrong place to change interaction state at all.

Other code probably still writes m_prevDeviceButtonActionMode and reads m_deviceButtonActionZoomed and m_bNoLegendInteraction. I still need to check those places so the zoom action and the legend flag get set and reset where the interaction actually starts and ends. A test should pin down two things. Starting a draw operation must leave the zoom action mode unchanged. It must also leave the legend-interaction flag unchanged.